Character creation, where the player spends points earned by past runs in the Hall of Fame, has no end-to-end test. Nothing checks that the points come from a saved past run, that the screen's choices (attributes, perks, gear, starting money) draw them down correctly, that choices stop once the points run out, or that pressing Done hands the choices to the player before the game moves on. I want one test that drives the screen the way a player would and checks the player that comes out, so regressions in this flow are caught.

The existing tests in this class start a game, grab the player through PlayerLocator and check things like PlayerEnhancement flags and Scrt. None of them open the enhancement screen or feed it a Hall of Fame. So the whole path from a saved past run to a spent point on the player is unverified. I will add one Fact that walks through that path with real button clicks.

I need a known Hall of Fame first. I reset GameManagementLocator.GamePersistence so no earlier run leaks in. Then I write a HallOfFameList with one entry through the HallOfFameSerializer loaded from Resources, using a score table of 40, 0, 50 and 10. The intent, which I write as a comment, is that the score of 100 is weighted by 0.5 plus a random factor between 0.25 and 0.75. I do not pin an exact total. I assert it falls in 75 to 125 and then measure every later change against the number the Points text shows. Then I load the NewGame scene through SceneChanger, wait on Host.RunUntil for it to become active, instantiate the EnhancementScreen prefab from Resources and step once so its Start logic runs.

I drive the screen through the UI components rather than calling its methods. Buttons and toggles get OnPointerClick with a shared left-button PointerEventData. That needs the EventSystems, UI and SceneManagement usings, plus the persistence data and serializer namespaces and System.Collections.Generic for the entry list. A small Click helper keeps the button presses readable. Find<T> by child name is what I use to reach the screen's parts. I should check it already works for nested UI children.

The sequence covers the interesting cases. Two StrUp presses should show 57, and a StrDown should bring it back to 56, so undo is exercised. NaturalSwordsman, Weapon2Select and Armor1Select follow. Together these choices should leave total minus 62. That number rests on my reading of the current costs, and the test pins it. Money is the open-ended sink. I press DenariiUp while it stays interactable, capped at 100 presses so a broken button cannot spin forever. I expect exactly total minus 62 denarii, one per point, and Points at 0. At zero, another DenariiUp, a Weapon3Select and a ShieldMaster toggle must all be refused: Points stays 0 and the toggle stays off. That edge is where overspending bugs would hide.

Then Done, and I wait for the Interlude scene. On the player I check Strength 56 and the exercisable starting value 56, so the base moves too. I also check ShortSword at 50, NaturalSwordsman on, ShieldMaster off and HasSpentPoints true. Wealth should be 50 plus the denarii bought. The held weapon should have material quality 8 with one item left in the weapon stash, and the worn armor quality 7 with an empty armor stash. That confirms the bought gear replaces or joins the starting kit in the way I expect. I end with Assert.Empty on Host.Errors like the other tests.

Only this file changes. The expected numbers (the 57, the 62, the qualities 8 and 7, the base 50 money) come from the current prefab and cost setup. If that setup is tuned later, this test will need updating. That is acceptable, since it is meant to catch unintended drift in exactly those numbers.